When login finishes, the main container is not reliably opened on the section we ask for. Users with a saved locale should land on Home, and everyone else on initial setup. The key we pass today is probably ignored, so users may end up on the wrong screen.

This method decides where to go after login. If OTUtilities.LoggedInUserSettings and its Locale are both non-null, it shows MainContainerViewModel with ViewSection.Home. Otherwise it shows it with ViewSection.InitialSetup. The value goes in an anonymous object under the key SectionId. Another navigation path into the same view model uses the key section, so the two callers already disagree. MvvmCross binds that object to Init parameters by name, so a key that doesn't match is probably dropped without any error, and the container falls back to its default. I still need to check that MainContainerViewModel's Init takes a parameter named viewIndex. If it does, I'll rename the key to viewIndex here and at the other call site instead of renaming the Init parameter.

The using for OnTrack.ViewModel.Common is probably needed because view models now live in that namespace. A test should record the navigation request for each branch and check that viewIndex carries Home or InitialSetup as expected. It should include the case where the settings exist but Locale is null.